The gameplay panel code is full of misspelled identifiers: the target line length, the outline vertex array, the ad-completion flag, the last shape difficulty, the interstitial ad coroutine, some local variables and the combo and add text durations. A public method on the game controller that re-awakens the application state machine is misspelled too. The typos make the code harder to search and read, and they spread to callers and tests that look fields up by name. I want every one of them spelled correctly, everywhere it is referenced, with gameplay behaving exactly as it does now.

The panel keeps its round state in private fields with misspelled names. puzzleLineLengh holds the target length that the player's line is compared against. puzzleLineVertics holds the generated outline. isNoramlAdsComplete is the flag that NormalAdSate polls while an interstitial plays. lastShapeDiffuculty is reset when gameCurrencyEarns is zero. There are also locals like vertics, okVertics, comboTextSuckDruation and addTextSuckDruation. None of these are wrong at runtime. They are just hard to grep and easy to copy further, and they already have spread: the end-of-game path calls GameController.ReAwakeApplicationSate, which carries the same kind of typo.

The fix is a pure rename, and I want it done in one pass so nothing is left half-spelled. The other option would be to keep the old names and add correctly spelled aliases or wrapper properties. That would keep two names for every field, and it gains nothing, because nothing outside the project should depend on these names. Most of them are private. The one public method, ReAwakeApplicationSate, I rename at its definition in GameController, along with its call site here. While I'm in the panel base class, the same treatment fits RecieveCall and the contottents local in BeforeInit.

The risk is the references the compiler cannot check. The test helpers read private fields through reflection by string. RoundTests fetches "puzzleLineLengh" and "puzzleLineVertics", and the Stretch helper in GameTest fetches "puzzleLineLengh" alongside "maxLength". If I rename the fields and miss those strings, the build still succeeds and the tests fail at runtime. So I update them together with the fields.

ReceiveCall is public on UIPanelController. It is probably called from the UI switching code, and I still need to look for any caller that invokes it by name through a string or message rather than a direct call. A direct call breaks the build if I miss it. A string lookup only fails when it runs. I also need to check the comment in the snapping code, which names the length field, so it reads correctly afterward.

Serialization is the other thing to think about. The renamed fields in this file are plain private fields without SerializeField, so renaming them should not drop any values saved in the scene. The serialized fields, tailEaseCurve for example, keep their names. I am deliberately not touching logic. The odd (maxLength / maxLength) factor in the snapping expression stays as it is, along with every threshold and branch. This change is meant to make no difference to behaviour, and mixing in semantic edits would make that harder to check.

For verification, the existing round tests are the right guard. The first one presses, waits for a time computed from the target length so the line snaps, and then expects the line to bend and all five stars to appear. The loop test checks that the last outline vertex matches the end of the player's line. Both depend on reflection finding the correctly spelled fields. If either name were wrong, the lookup would fail in the test rather than pass silently. Beyond that, the project needs to compile with no remaining references to the old names, and a normal round with an interstitial ad and a return to the menu should behave exactly as before.